Two small tidiness problems sit in the tool-locating code of ToolHost. The search for a development Nemoh build calls ToString() on a value that is already a string. A local variable in the gmsh lookup is named bychosen, while its neighbour is named byEnv. The wanted outcome is cleaner, consistently named code with exactly the same lookup behaviour.

The Nemoh search walks up from AppContext.BaseDirectory. For each folder it builds the path native/build/nemoh/bin with Path.Combine and passes it to Resolve along with IsNemohFolder. Path.Combine already returns a string, so the trailing ToString() does nothing and only adds noise. I drop it. The value passed to Resolve stays the same. In the gmsh lookup, the result of trying the chosen path, either through IsExe or through ExecutableIn on the trimmed folder, goes into a variable called bychosen. The next variable is byEnv, so I rename it byChosen to match that camel-case style.

The rename is purely local. The variable is declared, tested against null and returned all within a few statements, so nothing outside that method can refer to it. No other file needs to change. There is no new behaviour to pin down. Building the project and running any existing tool-resolution tests should be enough to confirm that the lookup order and results are the same as before.